Levels can carry a tutorial script, but in a running level nothing plays it. No script line reacts to the level starting, to a spell being consumed, or to the mana pool changing, and no tutorial text or pointer ever appears on screen. Scripted levels should walk the player through their steps as the battle goes on.

In LevelContext the command bindings wire the pause menu and mana-pool generation, and then StartSignal, BindLevel and InitializeGameSignal are dispatched. Nothing sets up the script logic, the show and cancel tutorial signals, or a mediator for the tutorial view. So even with TutorialView in the scene and the start command dispatching MTVSetLevelSignal before the encounter resumes, no script command runs and no step is shown. I will bind IFTUELogic to FTUELogic as a singleton. I will also bind MTVShowTutorialSignal and MTVCancelTutorialSignal as singletons, so the mediator and the command share one instance, and map TutorialView to TutorialMediator.

I could have each command dispatch a separate script signal. Instead I bind FTUEScriptCommand straight to the signals a script line can name: MTVSetLevelSignal, ConsumeSpellSignal, ManaPoolUpdateSignal, ManaPoolReplaceSpellSignal and ManaPoolReplaceOtherSpellSignal. I need to check that strange's commandBinder lets a second command sit on signals that already have one, and that the earlier commands still run. All of this must be bound before StartSignal is dispatched. The test helper Rig unbinds MTVSetLevelSignal so a script cannot swap a rigged pool. A test should pin down that the first step shows after setup and that a step is hidden once it is cancelled.